The simulated device network the shell tests scan is too small and too uniform. It offers only a few device kinds, and the i550 appears many times. This leaves the search and tab logic barely exercised. The simulated network should offer a wider and more realistic mix of devices, so that scans find more product types. Tests need to stay in step with it.

Today the search test expects 16 found devices, ordered by connection id. Several of them are "i550 frequency inverter". The tab tests create devices straight from a description looked up by encoded type, such as "i550" or "i950". They then add those devices to the online folder by hand. Meanwhile more simulated devices are being added to the network. The new ones include an "8200 vector", "Drive PLC", "Secured drive", "Drive with safety module", a double-axis i700 and "8400 StateLine C", and the third endpoint changes to an "i500 inverter". So the expected product-name sequence in the search test has to be rewritten to the new 22-entry order.

I am breaking the long array over several lines so that later edits stay readable. The order still follows Connection.Id, so the test pins down both which devices are found and their order. The dialog has to return to Enabled afterwards. Elsewhere, the tab tests move to devices already inserted offline at known addresses, for example 127.0.0.1:5001 and 127.0.0.1:5006. That ties them to the same simulated network and removes the hand-made device helper.